Loading some levels from config can fail or hang. A level with a zero or missing chef hint repeat rate freezes the game. A missing badge percentage list crashes. Null entries in the per-cell config arrays throw. Grids where the row count differs from the column count end up laid out wrong: empty levels are detected against the wrong data and the wrong bounds. A failure partway through loading can also leave the level's max attempts unset. Loading should tolerate this kind of imperfect config, fall back to defaults, and lay out non-square grids correctly.

Level setup runs inside a try with a bare catch. It fills mLevelDetails, then the column and row counts, the balancing method and the initial cell layout. Only after all of that does it read mMaxAttemptsForLevelFromConfig. If the layout parsing throws, the catch swallows the exception and the max attempts never get assigned. Max attempts is a simple scalar read, and the other game logic probably relies on it even when the grid config is broken. So I read it right after m_currentLevel is set, ahead of the riskier parsing. The initial distribution read stays at the end.

The badge percentage fallback is guarded by a check for null or fewer than three entries. But its body calls Add on the same reference, so the null case throws at once. I create a fresh list before adding the defaults of 10, 20 and 30. That also changes the short-list case: a partial list from config is now replaced, not appended to. I think that is the better outcome, because appending to a one-entry list would give mismatched tiers.

In the two per-cell parsing loops, byObject comes from a config list. I call GetType on it, so a JSON null throws. Adding a null check lets the loop fall through to whatever the non-long path does. I still need to look at what happens in that else branch for a null entry, to be sure it does not dereference the value again.

The real layout bug is in the compaction passes: horizontal sticks, vertical sticks, large blockers, hidden objects, cell details, and the two final grid builders. Each one walks levels and looks for a level with any occupied slot. The inner scan runs to colCount, and it indexes the source array (tempHorizontalStick, tempVerticalStick, largeBlockerDetailsArrayTemp, hiddenObjectArrayTemp, tempCellDetails, tempGrid). The working array the loop is actually compacting is a different one: tempHrztlStickrows, tempVrtlStckclmns, tempHrztlrowreadjustment, tempGridforCalculation. The first dimension there is bounded by rowCount. When rowCount exceeds colCount, rows beyond colCount are never checked. When it is smaller, the scan can go out of range. Checking the source array means the emptiness test does not reflect the data being shifted. I switch every one of these scans to rowCount and to the working array. I leave the outer while bounds on colCount and on the level limits of 8 or 7 as they are. Those govern the output index, and I have no evidence they are wrong.

In the chef hint calculation, the code advances startingCount by ch_repete_rate until it reaches currentCount. A repeat rate of zero, or a negative one, never advances, so the loop spins forever. I guard the loop on repeatRate > 0. With a non-positive rate, startingCount stays below currentCount and the equality check fails, so no repeat hint fires. That seems like the right reading of a rate that is not configured. I also considered rejecting the rate during config load, but a local guard keeps the fix next to the loop that hangs.

Tests should cover these cases. A level whose config throws during cell layout should still report its max attempts. A missing badge list, and a list with two entries, should both yield the three defaults. A per-cell list containing nulls should parse without throwing. Non-square grids, taller than wide and wider than tall, with empty levels should compact to the expected positions for sticks, blockers, hidden objects and cells. A chef hint with a repeat rate of 0 should return without hanging.